The guild icon picker always offers exactly 49 emblems because the count is hard-coded. When emblems are added to or removed from the emblem data, the dialog shows too few icons or icons with no emblem behind them. The number of icons should follow the emblem data.

In SubStart, GuildIconDialogList sets m_nDataCount to a literal 49 with 7 columns per row. Each item's emblem id is ItemId + 1, so ids run from 1 up to the count. Any change to the emblem set puts the list out of sync. I'll take the count from GuildEmblemData.GetGuildEmblemLength() so the list size tracks the data. I'm assuming that method returns the number of emblems and that ids stay contiguous from 1. That needs a check, because a zero-based or sparse table would break the +1 mapping. The comment about 49 items and 7 rows will be stale and should be reworded. Row count will then depend on the data, and the layout offsets may need a look if the set grows a lot.

While I'm here, I'll drop the redundant cast on GetComponent<GuildEmblem>(), since the generic call already returns that type. A test should confirm the item count equals the emblem length, that the last item maps to the last valid emblem id, and that a count not divisible by 7 still lays out correctly.